Several screens show widgets that do not belong to the current state. Training costs stay visible while a soldier trains, a hero's name label appears on random events that have no hero, and the family screen's in-family details are loose, unparented widgets. Each group should appear and hide together with the state it belongs to, so players don't see stale or irrelevant information.

Right now the family scene's title, level-up hint, member count and check-item list sit directly under the scene. The screen dump reports them as plain paths under the scene root, such as inFamilyContentTitleLabel and checkItemList0/numberLabel. Hiding the in-family view therefore probably means hiding each widget separately, and the same goes for army training costs and the portrait hero label. I want these widgets grouped under one container per state, such as inFamilyContent and resourceContent, and toggled as a unit. That is sturdier than adding more per-widget visibility flags that can drift apart.

Moving widgets changes their dump paths, so the family upgrade test now has to expect the inFamilyContent/ prefix on the four labels after upgrading. The tests should still check the values "3级  桃园", "还需300活跃度升到4级", "成员 2/30" and "110". Sibling tests should pin down the hidden cases. During training no requiredResourceItemList0 should appear. Event 7 should show no heroNameLabel.